When a reward card flips open, its orientation is reset to an all-zero quaternion, which is not a valid rotation and only works because of how Unity happens to treat it. The reveal should set a proper upright orientation so it behaves predictably.

In both open_other_reward and open_magic_reward, I disable the Animator (Anima) and then assign transform.rotation a quaternion with all four components zero. A zero quaternion has no defined rotation, and the existing comment even admits the reveal leans on Unity's handling of that value. Depending on normalization, this could warn or leave the card in an odd orientation. The intent is plainly "face forward after the flip", which is exactly the identity rotation.

I'm setting Quaternion.identity in both methods and dropping the comment that excused the zero quaternion. I'm not using Quaternion.Euler(0,0,0) or a saved initial rotation, because identity states the intent most directly. The other reveal steps stay as they are: the 1.2 scale, the OpenBg activation, hiding IconTT, and the prize buffer. A check should confirm that after either reveal the card's rotation equals identity and no invalid-quaternion warning appears.